The fatigue assessment code refers to group-action and group-status values in the data-model entities that the two enums do not define yet, so it cannot build. Both enums need the states it uses, so the fatigue screens compile and can report their progress.

In Csrs.DataModel.Entities, one enum ends at RunEvaluation and the other at EvaluationPassed. The fatigue assessment needs more values than that. On the action side it asks for Calculate and ModelDeleted. On the status side it asks for Calculation, Complete, GroupFailed, GroupSuccess, InProgress, Incomplete, Intialization, New and Resume. I keep the spelling "Intialization" exactly as the callers write it and do not correct it here, because callers depend on it. Since both enums have no explicit values, I add the new members at the end. That way every existing member keeps its ordinal, and anything stored or serialized as an integer reads back the same.

I could map the fatigue code onto the existing members instead, but the meanings do not line up one-to-one. Adding members matches what is being done to the other enums in the same effort. A test should pin down that the existing members' numeric values stay the same and that the new names parse.